On phones set to a comma-decimal locale such as German, the validated numeric entry misbehaves. Its helpers turn numbers into text with a comma, which the entry, validating on a period, rejects. Text like "12.5" is parsed under the phone's culture, so its value is probably wrong. Separately, once a period is typed, the limit on digits before the decimal is not enforced, so "1234.5" is accepted with a three-digit limit. Values should be written and read with a period on every device, and both digit limits should hold.

The static helpers GetStringForDouble, GetStringForNullableDouble, GetDoubleForString and GetNullableDoubleForString call ToString and Double.TryParse without a culture. The comment claims this is fine because text round-trips on the same device. But the entry's own validation looks for a period, so on a de-DE phone the formatted "2,5" cannot be shown as valid text. Parsing "12.5" under de-DE probably treats the period as a group separator rather than a decimal point. I'll pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float | NumberStyles.AllowThousands for parsing, and update the comment. I won't teach the validator to accept commas. That would be a wider change, and the stored text would then differ between devices.

In the validator, the branch for text containing a period only compares the period and the characters after it with PlacesAfterDecimal + 1. I'll add an else branch that flags a violation when the period's index exceeds PlacesBeforeDecimal. This matches the no-period case, where everything before counts, including a leading '-'. I'll keep that sign behaviour the same and note it in a comment.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests aren't affected. Using an entry with PlacesBeforeDecimal 3 and PlacesAfterDecimal 1, it should check three things. First, setting "1234.5" or "1234" leaves the previous "123.4". Second, "12.5" is accepted and both parse helpers return 12.5. Third, the formatters produce "2.5" and "7.5", which the entry accepts unchanged.